The domain transfer controller still depends on the old custom CKFinder authentication service, which lives in Jalnotec.Admin.CustomCKFinder. The controller should use the general CKFinder authentication service that the rest of the admin now relies on. That way it keeps building and resolving through dependency injection.

Today DomainTransferController imports Jalnotec.Admin.CustomCKFinder and takes an ICustomCkFinderAuthenticationService in its constructor. It stores that in a protected readonly field alongside the access token and content mode providers. The wanted type is ICkFinderAuthenticationService. I am assuming it resolves through the existing Jalnotec.Admin import, because I will drop the CustomCKFinder using. That assumption still needs a check against where the interface is actually declared. If the container no longer registers the custom interface, the controller can't be built, so only the field type, the constructor parameter type and the CustomCKFinder using change.

I'm keeping the field name CustomCkFinderAuthenticationService and the parameter name. Renaming them would ripple into any subclasses or callers that use the protected field, and I haven't audited those. I still need to check whether derived controllers or other code rely on members that existed only on the custom interface. A test should resolve DomainTransferController from the container and confirm it constructs with the new service injected.